The tutorial's one-time moments have no test that checks they stay one-time. The arena tutorial prompt, the daily rewards trigger and the "Played" analytics step should each happen on the first menu pass after the tutorial race, and never again once the game restarts. The gift tutor step also has its own 3-second timer, and when that timer runs out after the player has already jumped, it must not end the step a second time. Without tests for this, repeated prompts or double-counted analytics could slip back in unnoticed and skew the funnel data.

The existing tutorial walkthrough test steps through BoostTutor and GiftTutor, then waits up to 3000 frames for "Finished" and compares the full recorded step list. The gift step is finished by a tap on the jump button. Its own 3-second timer is probably still running at that point, and the current test may see "Finished" before that timer expires. I want the test to run at least the full timer length first, using (int)(3f / EngineHost.FrameStep) + 1 frames. Then the later exact comparison of Steps() shows that a stray timer does not add a second "GiftTaken" or close anything again.

For the second case I write a new fact that sets up the profile the way the race scenes would. It calls CompleteTutorialRace, then StartRace twice: once for the tutorial race's start and once for the first real race. After that it runs the same menu sequence twice. The first pass is the fresh state and the second comes after Restart(). Clearing GameAnalytics.Recorded at the top of each pass means Steps() only shows what that pass produced.

On each pass I drive the states directly rather than through the animator. Entering ArenaClickedState should set ShowArenaTutorial only on the first pass. On that first pass, entering and exiting ArenaTutorialState must clear the flag, which is probably what makes it stay false after the restart. Next comes CheckDailyRewards, whose GetDailyRewards trigger should likewise fire only the first time. Then I select PracticeMode and "Level1" and expect TryToStartRace to succeed both times. It should record exactly "Played" the first time and nothing the second.

Running one frame at the end of each pass lets any pending animator or coroutine work settle before Restart(), so leftovers from the first pass do not leak into the second. I still need to check that the Restart() helper reloads the profile from storage. That reload is what makes the second pass a real test of persistence and not just of in-memory flags.